The AD242x and AD243x slave node cell classes are each declared in several files as separate non-partial classes. Each declaration carries its own attribute set, and their Stacking directions disagree. The project should build with one consistent set of designer and serialization metadata per node type.

Today ad242x_slave_cell is declared as a plain class in many files, and so is ad243x_slave_cell. Each declaration repeats Serializable, UISerializable, UIable, ToolboxBitmap, Description, Category, DisplayName, ToolboxItem(false), CellFriendlyName and RequiredAlgIntf. A non-partial class with the same name in several files is a duplicate definition. The duplicated attributes would also clash, since the Stacking values differ between copies: Up, DOWN, Stack_IN, StackUp, BiDir, Either, Horizontal, a default value, and so on. Some copies also redeclare the same members, such as bTx1AsRx1 and the static exceptions string.

I am making every declaration partial and stripping the attributes from each one. The metadata then has to be declared exactly once per type, and which Stacking direction is correct still needs a look. The duplicate fields come out of the files that repeat them, leaving one definition each. A reflection test should confirm one instance of each attribute on both types, plus the chosen Stacking value.